The support generator is very hard to read and review because almost every call it makes into the mesh model uses an opaque short name. These names are things like wxd, wxb, wzd, wyr, wyo and xau, plus a nested region type called bff with a member xbp. To see whether a loop walks faces or vertices, or whether a point is in local or world space, you have to jump into the mesh class each time. The mesh members that the support code relies on should have descriptive names, everywhere they are used. Generated supports must come out exactly the same.

Right now the support generator reads its geometry through Mesh2 members with short, meaningless names. In the setup for each structure, it sizes one array by wxd().Length and fills it with wyr(wxd()[i].Normal). It sizes another by wxb().Length and fills it with wzd(wxb()[i]). Reading the uses, wxd() is the triangle array, each entry having Normal and Vertices. wxb() is the vertex array. wzd maps a local point into world space, and wyr does the same for a normal. wyo(null) recomputes normals before tips are placed. xau picks out the lowest vertices used as island indexes. wzo returns a region whose xbp() enumerates the faces in that region. BuildSurfaceSupports then sums face areas over those faces.

None of this is wrong, but every reader has to rediscover it. The doc comment on BuildSurfaceSupports even has to say "the entries of wxd()", which tells you nothing. The fix I want is a straight rename on Mesh2 and its nested region type. wyo becomes RecomputeNormals, wxd becomes GetFaceArray, wxb becomes GetVertexArray, wyr becomes GetWorldNormal, and wzd becomes LocalToWorld. xau becomes FindLowestVertices, bff becomes FaceRegion, and xbp becomes GetRegionFaces. I'm renaming in place rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every operation, and the old ones would keep spreading through new code.

The rename has to follow the members into every file that touches them. CriticalSurfaceItem takes a region in its constructor and calls xbp, wza, wze, wzi and wxd. SurfaceMesh writes the face array through wxe and reads the backing fields wve, wvd and wwp directly. TubeShape calls xae, wxm and indexes wxb(). While I'm in Mesh2, I'll give the neighbouring members and fields matching names, so subclasses don't mix old and new styles. That means the face area, world-space corners, world-to-local mapping, setters, local bounds, cache invalidation and the degenerate-face list. The compiler will catch any call site I miss, since the old names disappear.

I'm deliberately leaving some names alone in this pass. These include wys, wzo, xal, ablu, abll, qms, abmi and abmk, whose meaning I haven't pinned down with enough confidence. The generator's own SetVertexPositions and GetVertexPositions also stay. That array is sized by the face count and holds per-face world normals, so its name is misleading too, but renaming it is a separate decision. I won't change any behaviour here: indexing, loop bounds and the ComputeArea arguments all stay the same.

The edge cases are purely mechanical. A new name must not collide with an existing member or overload on Mesh2 or any subclass. It also must not hide or accidentally override something in SurfaceMesh, TubeShape or other derived types. Reflection or serialization that refers to members by string name would silently break, so that still needs a look. Comments that mention the old names need updating, like the one in CriticalSurfaceItem about running totals of wza and the SurfaceMesh note about wwp. Otherwise they go stale.

For testing, the main point is that output doesn't change. I'd run support generation on a fixed model before and after and compare the results. That means the placed nodes and their positions and normals, the island indexes from the lowest-vertex lookup, the surface support count, and the accumulated SurfaceArea. A critical surface item with random sampling needs a fixed random seed so its node positions stay comparable. A build of the whole solution with no warnings about hidden members is the other essential check.